On the 装材汇总 page, choosing a material from the 装材库 does not yet update the focused installation material. The chosen spec and per-unit quantity should be written into that line, a material not found in the library should get quantity zero, and undo should restore the old values.

The 装材汇总 command for the material library needs somewhere on the installation material item to put what the library dialog returns. The dialog hands back a text that is either just the spec ("规格型号") or the spec followed by a comma and the unit quantity ("规格型号,单方数量"). Today the item class exposes GG and SL but has no single place to parse that text, so each caller would have to split it itself.

I'll add a method on the item that splits the text on commas and always sets GG from the first part. It sets SL only when there is a second part that parses as a number, so a missing or non-numeric quantity leaves SL alone. A null argument is treated as an empty string, which clears GG. A second method sets SL to 0 for a material that is not in the library. The action side still needs to wrap these calls in an undoable memento. A test should pick "DN25" with quantity 1.02 and check that GG and SL change and that undo brings back DN20 and 10.2.